The newMainFormTitle control and the other ScanWare_UI forms put [MarshalAs(UnmanagedType.U1)] on ordinary bool parameters and return values. These methods are plain managed C#, so the attributes do nothing useful and make the code look like interop. They should be removed so the code reads as normal managed C#.

In newMainFormTitle, the Dispose override marks its disposing parameter with [MarshalAs(UnmanagedType.U1)], and MainForm_CheckRange carries the same attribute on its return value. That attribute only matters when the method is called across a native boundary. Dispose is called by the WinForms base class, and MainForm_CheckRange is an ordinary public method. I see nothing that marshals either of them, though I should confirm that no caller reaches MainForm_CheckRange through interop. The attribute is the only thing that needs the System.Runtime.InteropServices using, so removing it lets that using go too. Behaviour stays the same: the signatures still match the base Dispose(bool), and [HandleProcessCorruptedStateExceptions] stays in place.

The same pattern appears in Form_Save, SmoothHelpInfo, the form with Align_CheckRange, and the form with the Visible*/Enable* helpers, so I am cleaning them all at once to stay consistent. In the Align_CheckRange file, the summary above the method talks about single-byte marshalling, which is no longer true once the attribute is gone. It needs rewording or removing. No new test is needed. A build that still compiles and overrides Dispose correctly is the main check.